Once a part record is inserted or updated, the object keeps its old "original" PartRequestID and PartID values. A second save of the same object then targets or compares against stale keys. After every successful save, the originals should match the values that were just saved.

Both the insert and update paths in this business object read @p_ModifiedDate back from the command after it runs. They then recompute Crc32 with Function.GetChecksum(FieldManager) so the object can be saved again. The original-key properties, OriginalPartRequestIDProperty and OriginalPartIDProperty, are never refreshed, though. After an insert they probably stay empty. After a key change on update they keep the pre-save values. The next save then passes the wrong originals, probably into the WHERE clause or the key-change logic, so it matches the wrong row or none at all.

I plan to load both originals from the current PartRequestIDProperty and PartIDProperty in each path. This goes before the checksum is recomputed, so the CRC reflects the final saved state. I am doing it in each save path rather than in a shared post-save hook so it sits next to the existing ModifiedDate reload. A test should insert, then update the same instance, including an update that changes PartID followed by another save, and check that each save succeeds.